The pet warehouse grid goes wrong in a few ways. In a bag with few pets, paging forward and back leaves empty slots doubled up, so some grid positions show more than one slot. Slots unlocked when the bag grows are not tracked by the pages, and locks on the page after the current one are not cleared. Pets quick-chosen for break-down also stay chosen after the player leaves break-down mode, so they can be decomposed later without being picked again. Every slot should appear exactly once, and leaving break-down should drop any quick choice.

The warehouse keeps its grid in pages of 18 slots, each page's objects held in a list in AllPetMessga keyed by page number. When paging forward with PageNum at 2 or more, the new page covers indices PageNum*18 up to (PageNum+1)*18. PetCounts is that upper end, clamped to NowPetList.Count. Paging backward mirrors this: the rebuilt page starts at (PageNum-2)*18 and PetCounts is (PageNum-1)*18, again clamped to the count.

The clamp is the fault. With 7 pets in a bag of 55, NowPetList.Count is far below the page's start, so PetCounts lands before the first index of the page being built. The rest of the build then works from that number. The loops that follow probably fill pets up to PetCounts and empty slots from there onward, so empty slots get created at positions that already belong to earlier, still-live pages. The fix is to clamp PetCounts from below as well: Mathf.Max of the count and PageNum*18 going forward, and of the count and (PageNum-2)*18 going back. When the bag holds more pets than the page's start, the result does not change. I prefer this to special-casing the empty-slot loop, because it fixes the one value that both directions share.

Bag expansion has a related gap. When five slots are unlocked, new EmptyGrid_newtest objects are made under PetListPlace but never joined to any page list. When paging later tears a page down, those strays are probably left behind and show up beside the rebuilt slots. I'll add each new slot to the list for page i/18+1. If that page isn't built yet, I skip the slot, since paging will build it with the right capacity when it arrives. Creating it anyway would just make another orphan. This applies to both branches: the one where the pet count is within the old capacity and the one with more pets.

In the same function, clearing the lock overlay (IsHave) only looks at the current page and PageNum-1. But the pages around the current one, PageNum-1 and PageNum+1, are both live, so slots on the next page stay locked after unlocking. I'll loop over both neighbours. The Hashtable returns null for a missing key, so page 0 on the first page, or a next page not yet built, is skipped. In the more-pets branch, HasPlus counting then includes the next page too, and that changes where the empty-slot loop starts. That seems right, because those slots now exist.

Leaving break-down mode resets QuickChaiJieTemp and rebuilds the list, but leaves isQuickChai set and PetNameList full. Re-entering and pressing break-down then decomposes the old quick choice. I'll reset isQuickChai to false and clear PetNameList there, before ShowPetInList, so the rebuilt list shows nothing chosen.

Tests should pin both behaviours. For paging: open a 7-pet warehouse, go forward far enough to reach page four, then come back twice. Check that the grid holds each slot index 0 to 53 exactly once, that exactly 7 items carry a pet, and that no errors are logged. For break-down: quick-choose, go back, re-enter. Check that the first choice box shows no pet icon and that break-down shows the "nothing chosen" message. No decompose request should be posted, and the pet should still be owned. A bag-expansion test on a later page would also help, checking that the unlocked slots go away cleanly on paging.